The opponent selection code and the autoplay zone navigation are hard to follow because local names don't match what the values hold. The out value from the car scoring call has a name that doesn't say it identifies an AI. The autoplay race-selection step compares a "current button" against a "current zone" when it means the selected zone against the event's zone. The start-position lookups also carry redundant casts. I want these read clearly without changing selection or navigation behaviour.

In OpponentsSelector, the scoring loop calls m_Cars[carIter].GetScore(races, out fittedTrajs, out fittedLessSectionCarIndex, false). The second out variable's name is long and unclear, and the code that follows does not appear to use it. I'll call it fittedAiIndex, which is what the call hands back. Separately, every lookup into m_StartPosUsed wraps GetStartPosIndex() in an (int) cast. That happens when a start position is consumed after a full-score fit, when a picked trajectory is marked used, in DoesTrafectoryFit, and in the loop that skips used positions. Those casts are noise if the index is already an int. I should confirm that GetStartPosIndex returns a type that indexes m_StartPosUsed directly, since the casts can only go if it does. Which positions get marked as used must stay exactly as it is.

In AutoGameplay the RaceSelectionZone case receives three out values from AutoplayGetZoneIdAndButtonForEvent. It compares buttonCurrent with currentZoneId to decide between side button 1, side button 0, or pressing buttonToSelect. Judging by that logic, the first value is the zone that holds the event and the third is the zone the menu has selected now. I'll rename them eventZoneId and selectedZone. I'll keep the argument order and the less-than and greater-than branches as they are, so navigation behaves the same.

These are renames and cast removals only, so nothing new needs testing. It is still worth checking that opponent selection gives the same trajectories and start positions as before, and that autoplay still steps through zones in the same direction until it reaches the event's zone.